Four shunt commands (two that return early when nothing is picked, the mirror command, and the one that opens the shunt data dialog) take only the first selected shunt. They do it by calling `Find(symbol => true)` on the selection result, and nobody reading that can tell at a glance it just means "first or nothing." Please express the intent directly. Behaviour must stay the same: act on the first selected shunt, and do nothing when nothing is selected.

Right now every one of these commands calls SelectShunts(prompt) and then `.Find(symbol => true)`. Find with an always-true predicate hands back the first element, or default(KeyValuePair<DrawingObject, ShuntUnit>) if the list is empty. Callers then check selected.Key for null to tell "nothing picked" from "something picked." The code works, but the lambda reads like it filters on something. It also ties these call sites to the return type being a List, since Find is a List method.

My plan is to swap each call for LINQ's FirstOrDefault() and add a using for System.Linq. For a KeyValuePair struct, FirstOrDefault on an empty sequence returns the same default value Find did, with a null Key. That means the existing `selected.Key == null` and `selected.Key != null` guards keep working unchanged. Because FirstOrDefault works on any IEnumerable, SelectShunts could later return a different sequence type without these call sites changing. I'm keeping the struct and the null-key check rather than reshaping the code around a nullable type or a Try-style pattern. That would be a bigger change than the cleanup warrants. This is part of a broader tidy-up that also pulls repeated expressions into named members elsewhere.

The edge cases to keep straight are an empty selection and a multi-item selection. With an empty selection, each command must still return early or skip its action, whether that is Mirror or the ShuntDataView dialog. With several items selected, only the first is used, in the order SelectShunts returns them. A test should pin both down: an empty result yields a null Key and no action, and a multi-item result acts on the first entry only.